Two view settings whose subtotal levels hold the same values in the same order are treated as different just because they are separate array instances. Settings that are logically identical should compare equal, and their hash codes must stay consistent with that equality, so that lookups and change detection behave correctly.

Today `_cmp` treats null and empty arrays as equal but otherwise falls back to `p1 == p2`, which for arrays is reference equality. Any copy of the settings, or an array rebuilt from stored data, therefore compares unequal to the original even when the levels match. The comment even admits this. I'll make `_cmp` compare by content: the null-or-empty pair still returns true, a null or a length mismatch returns false, and otherwise the elements are compared position by position, so order matters. I'm not sorting first, because the levels' order is probably meaningful.

`GetHashCode` then has to follow suit, since it currently hashes the array reference, and two content-equal arrays would hash differently. I'll hash the length instead. That is cheap, and it is consistent because equal arrays have equal lengths. The whole hash is already an OR of parts and so is weak anyway. Tests should check that two distinct arrays with the same levels compare equal and hash alike, that different order or length compares unequal, and that null and empty remain equal.